Selecting a player in the main window's schedule-levels tree currently opens the generic schedule-level properties page and refreshes the schedule grid, as if the player were a site or screen. A player should show its own page instead. For an EveryWhere player that is the device page of its computer, and for a local player its player page. Sites and screens should keep today's behaviour.

Today the selection handler stores the chosen key in myApp.selectedScheduleLevel. Then, when neDoitPasFaire is false, it calls openProperties(7, 0, level, 0) if sll contains the key. Separately, it calls W1.updateGrille(1, true, 0) whenever neDoitPasFaire is false, even when the key is not in sll. Players are entries in sll with negative keys, so they fall into the page-7 path. That path is meant for levels. I want to branch by kind. I return early when neDoitPasFaire is set or the key is missing. For a negative key with sl.type == 1 (EveryWhere), I look up the matching computer in myApp.listeComputers, where -(counterID + 1000) equals the key, and open page 14 with that object. For a negative key with type 0 (local), I open page 9 with the key. Everything else opens page 7 and refreshes the grid as before.

I base the key mapping on how the players are probably built by creeScheduleLevelsFromEVW and creeScheduleLevelsFromPlayerPC. I still need to check that the offset matches there. There are edge cases. listeComputers may be null, or may have no match. In that case an EveryWhere player falls through to page 7, which is a sensible fallback. With the early return, the grid is also no longer refreshed for a key missing from sll. I also update the summary comment. A test should pin down which page each kind opens, and that the grid refreshes only for levels.